The test that checks a cash receipt (tahsilat) against an earlier sales invoice uses whole amounts only: a 600 receipt against a 2600 balance. So the customer account statement and the daily transaction report are never checked with a fractional amount. A rounding or truncation bug in either report's tutar, alacak or bakiye would go unnoticed. The receipt should use an amount with kuruş. The statement should then show the exact credit and the reduced running balance, and the daily report should show the same exact total.

Right now the scenario posts an invoice FS900 for 1100, which brings the customer 2 balance to 2600. It then posts a cash receipt KT900 through KasaFis/KasaFisEkleGuncelle with TOPLAMTUTAR, DOVIZTUTARI and TUTAR all set to 600. The GetCariHesapEkstresi statement and the GetGunlukIslemRaporu report are compared as formatted strings, so "600" and "2000" both pass even if a float is cast to int or rounded to whole lira somewhere along the way. The same test gap probably shows up elsewhere. Other tests now also assert doviztutari on the kasa fiş main row and use rounding cases like 1250.456.

Rather than add a separate test, I'll change the existing receipt amounts to 600.07. The whole chain is already set up there: save, statement, daily report. The header total, the detail currency amount and the detail TUTAR all need the same value, because the main and detail sums must agree. The expected strings then become "KT900 Tahsilat 0 600.07 1999.93" and "12 600.07".

One thing to watch is float formatting. 2600 − 600.07 in double arithmetic may not print as exactly 1999.93 when the JSON value is turned into a string. If the report sums the values in SQL as float, the result could come out as 1999.9299999. Getting a clean 1999.93 probably depends on how the reports store or round the figures, so the test is meant to pin down that the statement's credit, its running balance and the daily total all keep two-decimal precision without drift.